The COM interface declarations give their TypeLibType as a bare number, sometimes hex with a short cast and sometimes decimal 4176. Nobody can tell at a glance which flags are meant. Each interface should state its flags by name, with exactly the same meaning it has today.

Today ILocalCurvePatternFeatureData, like its neighbours, carries TypeLibType((short) 0x1050), and IEquationMgr uses the decimal form 4176. Both are the same value. In TypeLibTypeFlags, 0x1050 breaks down into FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). So the interface is hidden, dual and dispatchable. The magic number hides that, and the two spellings make the files look inconsistent. I'll write the OR of those three named members. The attribute then takes its TypeLibTypeFlags overload instead of the short one, but Value comes out the same, and interop metadata should not change.

I'm only swapping the attribute argument. The Guids, DispIds, member order and MethodImpl markers stay as they are, because vtable layout and dispatch binding depend on them. The other interfaces with the same literal get the same edit. Any other value still needs a look so I don't misname its flags. A reflection test should check that every ComImport interface in LanroLio reports a TypeLibTypeAttribute Value of 0x1050 wherever it did before.